The localized name and description on printer entities, and on the other localizable business entities, can only be read. Nothing can set them or tell a bound UI that they changed. Callers need to assign these texts directly, for example after loading or editing localizations, and listeners should be notified when the values change.

Right now UiName and UiDescription in this printer entity only have getters. Each one returns LocalizableEntityHelper.GetLocalizationOrDefault on the backing localization field, _uiName or _uiDescription, and falls back to _name or _description. Nothing can write those backing fields through the property, and no change notification is raised. I plan to add setters that go through LocalizableEntityHelper.UpdateLocalization. Each setter passes OnPropertyChanged, the property name via nameof, the backing field by ref, and the value. The same setter pattern goes on every localizable entity: output, report definitions, image library and selection lists.

Setting the property writes only the localization field, and the getter keeps falling back to the stored name. I still need to check how UpdateLocalization handles null or empty values. A test should assign UiName and check that the getter returns the new text, and check that PropertyChanged fires once for "UiName" and does not fire when the value is unchanged. It should also check that clearing the value brings the getter back to _name, if the helper supports that.